When the application runs under a culture that writes dates day-first and uses a comma as the decimal separator, such as Vietnamese (vi-VN), numeric values are saved wrongly or rejected. A product priced 10.5, an invoice line quantity of 2.5, or an invoice total of 22.5 does not read back as the same number. Saving and loading products, invoices and invoice details should give the same values under any regional setting. Vietnamese users run the software with their own locale, and their prices and totals must stay correct.

Today the business classes turn doubles into strings with a plain ToString() before sending them as parameter values. In the invoice detail insert this covers Quantity, Price, UnitPrice and Total. In the product insert and update it covers mUnitPrice, mQuantity and mAmount. The comment in the invoice detail insert even says the database has to accept the current culture's decimal separator. Under vi-VN, 10.5 becomes "10,5", and the database probably reads that as something else or fails the conversion. Whether it works at all depends on the machine's regional settings.

The fix I want is to format every numeric value with CultureInfo.InvariantCulture, so the database always gets a dot as the decimal point. I update the comments to say so, and I keep the literal empty strings and the trailing "1" as they are. I could instead set the thread culture at startup, but that would change how the UI shows numbers to the user. I could also pass typed SqlParameters, but the string-array key/value pattern runs through the whole codebase. Changing the formatting at the point of conversion is the smallest change that works. Other classes that build values the same way, such as the invoice header insert that carries Total, probably need the same treatment, and I still need to check them. I should also check that reads parse values without depending on the current culture.

The test should switch both CurrentCulture and CurrentUICulture to vi-VN and restore them in a finally block. Under that culture it should insert a product with a fractional price, an invoice with a fractional Total, and a detail line with a fractional quantity. Then it should read each one back and assert 10.5, 2.5 and 22.5 exactly. The finally block also removes the details, the invoice and the product.